The MCP server class no longer builds after recent changes to shared APIs. The agent event emitter's constructor, the CRM planner's `PlanesAsync` signature and the tool group values it filters on have all changed, and the class also needs types from the versions services namespace. I want it compiling again with the same behaviour as before. MCP callers should see the same filtered toolset: Agenda, Mail, Tiendanube and the planner and playground allow-lists, with narrow-scope tools still excluded. Tool calls through MCP should run as they do today, and plan resources should still list up to 100 plans.

The server builds a `ToolExecutionContext` in two places. Each time it creates an `AgentEventEmitter` from an origin string of the form `mcp:{alias}:{usuario}` and a fresh GUID. The emitter constructor now expects a third argument, a collection. MCP sessions have nothing to put in it, so I pass an empty collection expression, `[]`, in both spots. That way MCP-triggered runs behave as they did before. I should check what that parameter feeds, to confirm that empty is a neutral value and not one that changes how events are emitted.

The resource listing calls `PlanesAsync(principal.AliasDatos, ct: ct)`. That named argument probably no longer binds, because the parameter was renamed or reordered. I'll pass the middle argument explicitly as `null` and the token positionally. I need to confirm that `null` matches the default the call used to get implicitly, or the plan list could come back filtered differently.

In the toolset filter, `t.Descriptor.Grupo is GruposDeTools.Agenda or GruposDeTools.Mail` only works if those members are constants. They have most likely become non-constant values, so I'll rewrite the check as two `==` comparisons joined with `||`. The rest of the condition stays the same. The whole disjunction must stay inside the existing parentheses so that `&&` with `!RequiereAlcanceAcotado` still applies to every alternative, which is what the nearby comment about precedence warns about. I also add `using SabioAPI.Services.Versiones`, probably for a type now referenced in this file; I should confirm it is actually used.

A test should pin down three things. The MCP-visible toolset must still exclude `RequiereAlcanceAcotado` tools, even in the Agenda and Mail groups. Plan resources must still list at most 100 entries. A tool executed through MCP must get a context whose emitter carries the expected origin string.